On the RALMEVO030F010 screen, when importing 患者基本情報から (BT4KJL), clicking an item's select cell in the dgv086 grid does nothing. The item is never ticked, so the import does not write it. For example, item 81 is not written to LTI_MNGITEMINFO for the patient. The dgv044 grid already ticks items on click, and its print and preview buttons follow the grid's enabled state and row selection. The dgv086 grid should behave the same way, so users can pick the items they want imported from the patient file.

The form has three handlers for the dgv044RALMEVO030F010 grid. The CellContentClick and CellContentDoubleClick handlers react to clicks in cell content, which is where the select cell is ticked. The EnabledChanged handler keeps each row's print and preview buttons in step with the grid's Enabled state and the row's selection. Each handler's Handles clause names only dgv044. dgv086RALMEVO030F010 has no wiring at all, so a click on its select column (c11086RALMEVO030F010) raises an event that nobody handles, and the item stays unticked.

I could write separate dgv086 handlers, but that would copy the same logic. VB lets one method handle events from several controls, so I will add dgv086 to the Handles clause of all three methods. I am assuming the bodies work from the sender rather than naming dgv044 directly. I still need to read the click and enabled-change bodies, and any helpers they call, to confirm this, because a hard-coded dgv044 would tick the wrong grid. I also need to check that the column indexes or names those bodies compare against also hold for dgv086's columns.

A test should open RALMEVO030F010 and tick chk080, then pick a BT4KJL CSV for a patient through txt081. It should raise OnCellContentClick on dgv086 at the select column of the row whose MNGITEM_CD is "81", then run the import. It should then assert two rows in LTT_IMP_LOG_BASIC and one LTI_MNGITEMINFO row for that patient with MNGITEM_CD '81'.